The totals row on this report is wrong for anything longer than one page. Units, amount, current on-hand, BOH, extended cost and margin are each summed only over the rows printed on the current page. Readers take that row as the grand total and get misleading numbers. The figures should cover every row in the report, whatever the page count. The margin total is a custom calculation and must follow the same scope as the others, so the whole totals row stays consistent. The comment in the designer code that describes these cells should match the new behaviour.

Right now the six total cells, xUnitTotal, xAmountTotal, xCurrentOHTotal, xBOHTotal, xExtCostTotal and xMarginTotal, each hold a summary object (xrSummary1 through xrSummary4, xrCustomSummary1 and xrCustomSummary3). Every one of these has its Running property set to SummaryRunning.Page, so each figure resets at every page break and shows only that page's subtotal. The field comment says the same thing: "These total summaries run per page." On a one-page report that is the grand total. On a multi-page report it is only the last page's slice, or one slice per page, depending on the band the row sits in.

The fix is to set Running to SummaryRunning.Report on all six summary objects, so each figure covers the whole data source. I am changing the property in place rather than adding code-behind that tallies values by hand. The summary machinery already does the aggregation, and a manual tally would have to duplicate what the built-in functions already handle.

One could instead keep the page summaries and add a second, report-level row. The request is for a correct total, not for page subtotals as well, so adding cells and layout is more than this needs. Switching the scope is the smallest change that gives the right answer.

The margin cell needs care. xrCustomSummary3 uses SummaryFunc.Custom, so its value is computed by a handler elsewhere in the report. The extended cost cell uses xrCustomSummary1, and I cannot tell its function from these lines. If either handler keeps its own accumulators, I need to check where they reset. A handler that clears state on a page event would still give per-page numbers after the scope change. It should reset once at report start, or wherever the Report scope reset fires. Margin is probably a ratio, so it must be computed from report-wide sums, not by averaging per-page margins. I will read that handler before calling this done. Placement matters as well: a Report-scoped summary only shows the full total if the row prints once at the end, in a report footer or similar. If the row sits in a page footer, each page would show a running value up to that point. I need to check which band holds these cells.

Only this designer file changes. The Text values "1000", "123456.00" and "99.99" are design-time placeholders and the summaries overwrite them at render time, so they stay. The TextAlignment and StylePriority settings stay the same. The doc comment on the fields gets updated so it no longer says "per page".

To test, render the report with enough rows to span at least two pages and known values. Check that each total equals the sum over all rows, not the last page's share. For the margin cell, check that the value matches the formula applied to the full-report totals. Also run a single-page case to confirm nothing regresses there.